The mesh optimization stage enum now has longer, more descriptive member names, for example ReadingSource rather than Reading and CandidateReady rather than Generated. The view model still refers to the old short names, so the app no longer builds. It needs to map each renamed stage to the same localized progress text it showed before, so the messages users see do not change.

MeshOptimizationStageKey converts a WorkspaceMeshOptimizationStage into a localization key. It is a switch over Reading, Merging, Calculating, Removing, Compacting and Generated, and any other value falls through to "Mesh.Optimization.Stage.Running". The enum members are being renamed to ReadingSource, MergingVertices, CalculatingRepresentatives, RemovingTriangles, CompactingVertices and CandidateReady, so every arm references a member that no longer exists. This looks like part of a wider renaming of enum members that also touches LocalPrintJobState and the CAD boolean telemetry enums.

I keep the resource keys exactly as they are and change only the enum member names. Renaming the keys as well would mean editing every localization file and would risk strings going missing. I have to match each old member to its new name by meaning, because a wrong pairing still compiles and just shows the wrong stage text. For example, CandidateReady must map to the "Generated" key. The default arm still covers any stage without its own text. A test should pin one expected key for each enum value, so that a later rename or a new member cannot silently fall through to "Running". I should also check the rest of the project for other places that still use the old names.